The method that writes configuration descriptors out as text names its StreamWriter `target2`. The name reads like a leftover copy of the `target` parameter and hides what the variable is. Across the server code, unclear names such as this are being replaced with descriptive ones, so the file is easier to read and maintain. The written output must stay exactly the same.

This method wraps the caller's `target` stream in a StreamWriter. It uses UTF-8 and `leaveOpen: true`, so the caller can rewind and read a MemoryStream afterwards. It writes a dashed header for each new section, with two blank lines before every header except the first. Then it writes any comments prefixed by "# " and the `Name`, `KeyValueDelimiter`, converted value line. The only problem is the local name `target2`. Next to the `target` parameter it suggests a second target stream rather than a writer on top of the first. I am renaming it to `writer` and changing every use inside the using block. That covers the two blank lines, the three header lines, the comment lines and the key/value line.

This is a plain rename, so I keep the encoding, the buffer size of -1, `leaveOpen` and the write order exactly as they are. The same cleanup is happening elsewhere, for example `suuid`, `mw` and the misspelled `NMAP_SIZE` in the SQLite middleware. Those are private or local names, or a parameter name, so they probably don't break callers, though named-argument uses of `suuid` are worth a check. Behaviour should not change. A test that writes descriptors from two sections into a MemoryStream, rewinds it and compares the text would confirm that.